The helpers that answer modal dialogs in our UI tests are copied into several test classes, each slightly different. Worse, when a check made inside a dialog callback fails, the dialog is left open, so the action that opened it never returns and the test run just waits instead of failing. I want one shared way to answer a dialog and read a message box that every test class can use. A failed answer should close the dialog and fail the test with the original error and stack trace, so a broken test reports a failure instead of stalling the suite.

Today AnnTests has its own private WithDialog. It starts a WinForms timer with a 50 ms interval. On each tick it looks for the last open form that is visible, modal, not disposed and, if a Kind is given, whose type name matches it. When it finds one it stops the timer and hands the form to OnDlg, which is expected to close it. MessageOf is built on top of that: it reads the private msgbox_text field by reflection and closes the box. PdfTests and DwgCmdTests each carry their own Answer function. Those two walk all open forms, type file names into file dialogs and close or accept message boxes, and each has its own rules about cancelling, input boxes and the starting folder.

The hang comes from where OnDlg runs. It runs inside a timer tick, inside the modal loop of the dialog that Act opened. If an Assert in OnDlg throws, the exception does not reach the test through Act. Probably the message loop swallows it or reports it elsewhere. Meanwhile the dialog stays open, the timer is already stopped, and Act never returns. Wrapping Act in a Try does not help, because Act itself is not what fails.

So I will catch the exception in the tick handler, remember it, and close the dialog there. That lets the modal loop end and Act return. After the Finally has stopped and disposed the timer, I rethrow the stored exception through ExceptionDispatchInfo so the test sees the original assertion and its stack trace, not a wrapper. I could make every OnDlg guard itself, but that spreads the fix across every caller. Doing it once in the helper is simpler. I will also move WithDialog and MessageOf into the shared Drawing class as Public Shared, next to DialogFolder, so other test classes can use them. The file-dialog answering moves there too, as one shared function. It takes an optional folder and otherwise opens in the first file's folder, replacing the per-class Answer copies.

There are some edge cases. The timer stops before OnDlg runs, so only the first matching dialog is handled; a second dialog from the same action still needs its own handling. If no dialog ever appears, OnDlg is never called and nothing is thrown, so tests must assert on values captured in the callback, as they already do with Title and Msg. If Act throws while a stored failure exists, Act's exception propagates and the stored one is lost. That seems acceptable, since the test fails either way.

In AnnTests, every call to WithDialog and MessageOf becomes Drawing.WithDialog and Drawing.MessageOf, and the private copies go. Ctl and Member stay local because they are only form lookups. The PdfTests and DwgCmdTests call sites need to move to the shared file-answering helper. I still need to check that the PdfTests cases relying on input boxes and on cancelling when replies run out are covered, or handled some other way.

A test should pin down the failure path. Run WithDialog on an action that shows a message box, with an OnDlg that throws. The call must return rather than hang, the dialog must be closed, and the very same exception must come out of WithDialog. The existing dialog tests, such as NumericEval, ValueEdit, ExtLink and the message checks, should keep passing unchanged against the shared helpers.